The SDS share-link view model no longer builds: the bare name `Controller` where the upload-share worker is created now resolves to the app's own `ch.iterate.mountainduck.windows.Controller` namespace instead of the core controller type. The file needs to compile again, and creating share links must keep working.

Right now the upload-share code calls `App.GetInstance<Controller>()` and passes the result to `NativeWorkerBackgroundAction<DescriptiveUrl>` and `PasswordCallbackFactory.get`. This code sits inside `ch.iterate.mountainduck.windows.ViewModels.SDS`. C# name lookup checks the enclosing namespaces before the file's using directives. So once `ch.iterate.mountainduck.windows` holds a `Controller` namespace, the short name probably binds to that namespace and not to `ch.cyberduck.core.Controller`, and the build fails. Sibling code has the same clash, for example the other SDS view model and `Preferences` in the controller base and in the S3 view model.

I'll write the type out as `ch.cyberduck.core.Controller` at this one spot. That keeps the edit local and matches how the sibling files are being fixed. A using alias or renaming the app namespace would also solve it, but both reach further than needed. Nothing else in this method changes. The check is that the project compiles and that creating an upload share link still returns the URL through the worker callback.